Hazards currently decide what to do based on the player's vehicle, whichever vehicle actually hits them. When any other vehicle collides with a thrown hazard prop or an explosion trigger, the wrong vehicle's survivability is checked and the player takes the hit. Each hazard should check and damage the vehicle that hit it.

In ThrowingHazardPropProjectile, when the collider is on the vehicle layer, I already take the Rigidbody from the collided object with GetComponentInParent. The knockback decision, though, asks GameManager.instance.playerVehicle whether it could survive the hit. So the impulse is applied or skipped depending on the player's state rather than the state of the vehicle that was hit. ExplosionTrigger has the same flaw, and it is worse there: it both gates Explode() on the player's CouldSurviveHit() and then calls TakeHit() on the player.

The fix is to resolve the Vehicle from the collider's parent, the same way the Rigidbody is resolved, and use it in both files. This assumes every vehicle-layer collider has a Vehicle component above it. I probably should confirm that, because a missing component would throw a null reference. Tests should cover a non-player vehicle hitting each hazard. Only that vehicle's survivability should decide the outcome, and only it should take the hit.